The character render component's setup, teardown and effect-switching code carries throwaway locals with meaningless names: counters called num and num2, array aliases array and array2 that exist only to feed a foreach, and a local named m_visibilityConfig that looks like a member field. This makes OnCreate, OnDestroy and the visibility selection harder to read and review than they need to be. I want these spots tidied so the intent reads directly, with no change at all to what the component allocates, destroys or selects at runtime.

Right now OnCreate computes the size of effectInstances and visibilityInstances from Enum.GetNames on CharacterRenderEffectTypes and CharacterRenderVisibilityTypes. It stores each count in num and num2 first and then allocates the array on the next line. OnDestroy copies each instance array into a local alias before looping over it and skipping nulls, then sets the field to null. In the effect-switching path, the visibility type read from renderConfig goes into a local named m_visibilityConfig. That name uses the member-field prefix, so at the point of use it reads as if it were the field on renderConfig. It is used twice, to index visibilityInstances by reference and to index possibleVisibilityTypes.

I'll fold the counts straight into the array allocations. Each is used once, so a named temporary adds nothing, and the existing comment already explains where the size comes from. That comment notes the assumption that enum values run contiguously from zero, and I'm keeping it because nothing here changes it. In OnDestroy I'll iterate the fields directly. The foreach evaluates its collection once before looping, and the fields are nulled only after each loop finishes, so the alias was never protecting anything. For the visibility type I'll keep a local, since it is used twice, but rename it visibilityType so it no longer looks like a field. Inlining renderConfig.m_visibilityConfig twice would work too, but it would make the two index expressions noisier.

Behaviour has to be identical: same array lengths, same null checks and destroy order, same ref slot passed to SwitchRenderMode, and materialEffect still created before SetActiveEffect. There are no other files to touch. The existing behaviour to keep covered is that creating and destroying the component leaves no instances behind, and that switching effects picks the visibility component named by the config row.